Assigning an object to a property that has no setter through the type-info unit's object-property setter fails in an unclear way. Callers cannot tell that the property is simply read-only. The setter should first confirm that the value fits the property's class, as it does now, and should then raise the usual EPropReadOnly error with the standard read-only-property message. Separately, the unit calls several System-unit helpers through cryptic names that no longer match what the rest of the runtime uses. These calls should use the runtime's readable names so that the unit builds against it and can be maintained.

The routine that sets an object property takes a ValidateClass flag. It returns true when the value is null, when validation is off, or when the property's class accepts the value. After that it fills Args with the value and enters a try block that probably invokes the property's setter. Nothing checks beforehand whether the property can be written. For a read-only property, the failure therefore comes from whatever reflection does with a missing set method. That is probably a null reference or a wrapped invocation error, and it tells the caller nothing useful.

I want to check writability up front with the unit's own CanWrite. On failure I will throw EPropReadOnly with the RTLConsts SReadOnlyProperty resource string. This matches how the unit already reports its other property errors, such as PropertyNotFound, PropertyNotRightType and the method-property errors. I could instead catch the reflection failure and translate it inside the try block, but that would mix a missing setter with genuine exceptions thrown by a setter. It is cleaner to decide before invoking anything. I am placing the check inside the branch where Result is true. A value of the wrong class then still returns false without raising, which keeps the existing contract for type mismatches. A null value, or any value with validation off, on a read-only property now raises. I think that is right, because the write could never succeed.

The second part is the System-unit calls. The unit currently uses helpers named alb, alc and ajp. Their names are unclear, and alb is passed a TypeHandle rather than the type itself. The runtime this builds against now has GetClassReference, which takes either a Type or an instance, and LoadResString, which takes the resource class and key. I am replacing every call site: the class-name lookup, FindImplType's two InheritsFrom tests, GetObjectPropClass, GetMethodReference, and the method-property getter and setter, which fetch ClassInfo for an instance. The error helpers RangeError, PropertyNotFound, PropertyNotRightType, EnumerationNotFound and the enum-name variant also switch to LoadResString. The arguments otherwise stay the same.

Two other API shifts need the same treatment. On class references, InstanceType is now a property, not a method. That affects the attribute lookups for a property and for a type, GetObjectProp's MinClass filter, and the class check in the setter. The alias attribute also exposes AliasedType instead of AliasType. I still need to confirm that those members exist with those exact names in the runtime and that no other file in this unit still uses the old forms. The error-code nested classes, EnumErrorCode.abi and MethodAccessErrorCode.abo among them, are defined in the new exceptions file and keep their names, so their call sites need no change.

For edge cases, I want to check that CanWrite treats an EventInfo or any non-PropertyInfo member sensibly. This routine casts to PropertyInfo inside the try block, so it should only ever see properties, but I will confirm that. I also want to know whether CanWrite considers a non-public setter. If it does not, a property with a private setter would now raise EPropReadOnly where it would otherwise have failed somewhere else.

Tests should cover several cases. Setting a read-only object property with a value of the right class should raise EPropReadOnly. Passing null to the same property should also raise. A value of the wrong class with ValidateClass on should return false without raising. A writable property should still be set and return true. I also want a quick check that the renamed helpers work end to end: an unknown property name should produce the unknown-property message, and GetMethodReference on a missing method should raise the method-not-found error with the name filled in.